In the HMI panel's paint routine, the border is drawn through a local rectangle that is just a copy of the paint rectangle `rc` and is never changed. The redundant variable makes readers wonder whether the border is meant to use a different area than the background. Drop the copy so the border code reads directly off `rc`, with no change to how the panel looks.

Right now the paint code fills the background gradient into `rc`, then declares `Rectangle rect = rc;` and uses `rect` for all four border `FillRectangle` calls. These are the top and left edges in `m_BorderColor` and the bottom and right edges, which Fixed3D draws in a shadow colour. Nothing between the copy and those calls changes `rect`. Because `Rectangle` is a value type, it is simply the same bounds under another name. The alias suggests a separate border area, perhaps an inset, that does not exist, and it makes the border math harder to compare with the background fill.

I'll remove the local and use `rc.Left`, `rc.Top`, `rc.Width`, `rc.Height`, `rc.Bottom` and `rc.Right` directly. I won't go the other way and give `rect` a real purpose, such as deflating it by the border size, because that would alter the rendering. This is meant as a pure cleanup. The coordinates, `m_BorderSize` offsets, brush handling and the `BorderStyle.None` and `Fixed3D` branches stay exactly as they are. I still need to check that nothing further down, such as the caption and units drawing, refers to `rect`, or the build will break. A rendering comparison for each border style (none, fixed single, Fixed3D) with a non-zero `m_BorderSize` should produce identical pixels.